When a parameter XML file fails to parse during loading, the load just returns false and nothing explains why. The user only sees that loading failed, with the set partly filled. The reason the parse failed should be shown to the user so they can fix the file.

Right now the loader calls ClearBitmapsAndFlags and then runs each reader inside a try block. The catch takes a bare Exception with no variable and returns false, so the exception's message is dropped. The caller gets false and a partly filled set, and the user gets no clue whether a tag was missing, a value was malformed or the file itself is broken. I want to bind the exception and show e.Message in an XtraMessageBox, using UserLookAndFeel.Default, captioned "XML Error" with an error icon, before returning false. That keeps the return contract the same and matches how a similar loader elsewhere reports its failures, which now binds the exception and shows its message too. I'll update the comment above ClearBitmapsAndFlags so it says the message is shown.

Rethrowing or logging would change what callers must handle, or leave the user still unaware, so a dialog fits better. The set still stays partly filled after a failure. Callers that already report a false result may now make the user see two messages, which is worth checking. A test should confirm that a malformed file makes the method return false. The dialog itself is modal, so it probably needs to be stubbed or checked by hand.